The test host's upload helper always sends the file part with no explicit content type. Tests need to upload files as a specific MIME type, such as an image/png, to check how the server stores and serves them, for example inline versus attachment. The existing calls that pass only a URL, bytes and file name should keep working.

Right now StationHost.UploadAsync wraps the bytes in a ByteArrayContent and posts them inside a MultipartFormDataContent under the field "file" with the given file name. It never sets a Content-Type on the part, so the server can't see what kind of file it's getting. The new files tests need to upload a PNG to the upload_url endpoint and then check that reading it back gives an "inline" disposition, while a text upload comes back as "attachment". Whether that distinction rests on the uploaded MIME type, the file extension or both still needs a look.

I'll add an optional mimeType parameter that defaults to "application/octet-stream" and set it as the part's ContentType before building the multipart body. A default value keeps the existing three-argument callers compiling. They now send octet-stream instead of no header, which shouldn't matter, but it's worth re-running those tests. The test should upload with "image/png" and assert the bytes round-trip and the disposition is inline.